The shared enumerations carry a second set of member names for data types, SCM types and data modes, such as EXTENDED_ANALOG, VANE, NOT_CONFIGURED and STAT_DATA, kept only for the older main program. These duplicates are being removed from the common library so that every value has a single name. The channel configuration dialog still uses the old names and will stop compiling once they are gone. The dialog should use the canonical names. Defaults, validation, the channel-mode choices offered and the statistics and raw-sample flags must all behave exactly as they do today.

The channel dialog view model uses the legacy spellings throughout. A new channel above 12 defaults its DataType to SVDataType.EXTENDED_ANALOG, and its SCMType is set to SVSCMTYPE.NOT_CONFIGURED. The extended-analog and calculated-type properties compare against EXTENDED_ANALOG, CALCULATED, VANE and ANALOG. Offset validation tests for VANE. The channel-mode collections are built from FREQUENCY, EXTENDED_ANALOG, CALCULATED, ANALOG and VANE. When the dialog writes sensor history, it maps DataMode onto StatDataEnable and RawSampleEnable using STAT_DATA, ALL and RAW_SAMPLE.

In the common enum, the data-type names are pure aliases: ANALOG = Generic, CALCULATED = Calculated, EXTENDED_ANALOG = ExtendedAnalog, FREQUENCY = Frequency and VANE = Vane. With those aliases removed, every reference here breaks. Because each alias has the same underlying value as its target, moving to Generic, Calculated, ExtendedAnalog, Frequency and Vane changes nothing at runtime. Comparisons, the values stored in the EnumString entries and the resource keys looked up through GetResourceKeyID all resolve to the same members as before. I leave the names that survive the cleanup alone: UINT_32, IEPE, ANALOG_MATH, HYBVANE024A and VECMET_2D024A all stay in the enum.

I could keep the aliases and mark them obsolete, which would leave this file untouched. But the goal is one name per value, and the sibling files are already moving to canonical names such as Simple, Exc_5V0 and Disabled. Half-retiring the aliases would leave two vocabularies in the code. A direct rename keeps every call site consistent.

SCMType needs more care. NOT_CONFIGURED was declared as its own member without an "= ..." initializer, so it is not an alias and probably has a different numeric value from None. Setting None as the default is the intended meaning of "no SCM configured". Still, I should check that the SVSCMTYPE None member is what the rest of the app treats as unconfigured, and whether any saved configuration or serialized value ever held NOT_CONFIGURED and now needs mapping. The SVDataMode names Statistical, StatisticalAndRaw and Raw should be checked the same way. I need to confirm they are aliases of the removed STAT_DATA, ALL and RAW_SAMPLE, or at least map to the same values, so the two sensor-history flags come out as before. In particular, StatisticalAndRaw has to set both flags.

Other files refer to the same removed names, such as the import validation, the device view model and anything else that uses SVDataType, SVChannelExcitation, SVSCMTYPE or SVDataMode. Those have to move at the same time, or the build fails. After the rename I will search the solution for every removed member name. XAML bindings or converters that name enum members as strings also need a look, because the compiler will not catch those.

Tests should pin down the following. A channel numbered above 12 starts as ExtendedAnalog. A new channel's SCMType is None. The extended-analog support property returns true for ExtendedAnalog and Calculated, and false for Vane and Generic. The calculated-types flag is set for Calculated data or for the two hybrid SCM types. The four channel-mode lists contain the expected members in the expected order. Vane channels skip the wide offset range rule. Each of the three data modes produces the correct pair of StatDataEnable and RawSampleEnable values.